Two tests in the plane tool test class each build the same stalling-plane setup by hand. Each starts the CarrierPlane scene, finds the Plane, pitches it up 60 degrees on some heading, gives it a forward speed of 20 and moves the Target. Only the heading and the target position differ. The copies make the tests harder to read, and more stalling-plane cases are likely. I want the setup written once so each test states only its heading and target, while both tests keep exactly their current behaviour.

Right now StallingPlaneIsSteeredLevel and AStallingPlaneHeadingAlongXRollsToTheSideAwayFromItsTarget each open with the same five lines. They call StandIn.Start("CarrierPlane"), look up "Plane" with GameObject.Find, and set its rotation to Quaternion.Euler(-60, heading, 0). They set the Rigidbody velocity to forward times 20 and place "Target". The first test uses heading 0 and target (0, 2000, 1000). The second uses heading 90 and target (1000, 2000, -500). After that the first reads Wars_PlaneManager.PitchInput and the second steps until Wars_PlaneAI.sss is non-zero.

I'll add a private static helper next to the existing angle helper at the top of the class. It takes the heading and the target Vector3, does the scene setup and returns the plane GameObject. I thought about also passing in the pitch and speed, but both tests use -60 and 20. Fixed values name the scenario better, since a "stalling plane" means climbing steeply and slowly. Returning the plane rather than a component leaves each test free to fetch what it checks, one the manager and one the AI.

The order of work must stay the same. The scene is started before the find, the rotation is set before the velocity so that forward reflects the new heading, and the target moves before any Host.Step. No other file needs to change. The assertions stay as they are, so the tests themselves show the refactor keeps behaviour: pitch input below zero after one step, and sss.x above zero once sss is set within five seconds.